If the ADL5202 eval board is unplugged and plugged back in while the window is open, the status box says it is connected again, but the firmware is never reloaded. Programming the board then fails or does nothing until the application is restarted. Replugging should bring the board back into a usable, programmable state.

The device-attached handler in the main program sets usb_connected and changes the status text to "ADL5202 eval board connected", and nothing more. The firmware load (Reset(1), LoadExternalRam("ADL5202.hex"), Reset(0)) probably happens only at startup. A freshly replugged FX2 has lost its external RAM contents, and mydevice probably still refers to the old device object, so later transfers go nowhere useful. The fix is to fetch myusbdevicelist[0] as a CyFX2Device again and reload the firmware inside the attach handler. I gate this on e != null because the handler also seems to be called directly with null at startup, where the load already happens. Keeping the reload in the handler avoids a lazy reload at program time, which would leave the board dead until the user clicks.

The test extends the existing startup scenario. It fetches the static myusbdevicelist through reflection, calls Unplug and then PlugIn, and records the status text after each step. The expected values are "not connected" and then "connected". After the "Board plugged in" marker, the next three output lines must be the reset/load/reset sequence. After a click on button_program, the last XferData 0xDD must still reach the device. The fake USB list probably needs Unplug/PlugIn support that raises the events, and it still needs a check.